In AB50, the user makes journal settings for received bank lines through 入出金仕訳の設定, opened by double-clicking a row or by selecting a row and choosing 仕訳設定追加. The dialog should start with the row's summary and the user's own 会計区分, so only the counter account needs entering. It apparently does not fill in 会計区分. The end-to-end test that receives a 全銀協 file and registers both lines also skips the dialog, because it seeds the settings straight into the database. Fix the prefill, and make that test create the settings the way a user does.

The test AB50ReceivesAZenginFileAndRegistersBothLinesAsSlips writes a two-record 全銀協 file. It seeds accounts, bank data and two EBJournalSetting rows, one for FURIKOMI and one for DENKIDAI, each pointing at Kmk 11 (701 消耗品費004b) with MgrId 1. A timer answers 読込先の設定. The test then checks that both lines are listed with 消耗品費004b and that 転送 to A210 registers both slips. Because the rows are inserted directly, nothing proves that a user can create these settings through the dialog. That includes whether the dialog opens from both entry points and whether it starts with the summary and the user's 会計区分.

The 会計区分 prefill is probably missing because the condition-setting control that binds code sets from its BindingEntity handles the financing item, Kmk and Hojo, but not Mgr. I'll add a Mgr block there. When CodeSetFlag includes Mgr, it sets CodeSetMgr.BindingEntity and binds EntityToControl. I'll put it before the Kmk block, which leaves the existing note about Kmk being bound before Hojo intact. That is the narrower fix. Setting the value from the AB50 side when the dialog opens would only cover this one caller, and any other screen using the same control would stay broken.

For the test, I'll drop the two EBJournalSetting inserts. To give the user a default 会計区分, I'll run "UPDATE AccAreaUser SET InitMgrId = 1;". That assumes the dialog takes its initial 会計区分 from InitMgrId, which I still need to confirm. I'll also give the 消耗品費 KmkAttribute the ExpansionParameter KmkExpansionFlags.資金使用可. Without it, 701 is probably not accepted in a dialog that only offers accounts usable for funds. I'll check the dialog's Kmk filter to confirm that flag is the right one.

Next comes driving the UI. After launch, I'll take ViewMain and simulate mouse events at the centre of the CellDate cell through reflection on the protected handlers. For the first row that is OnMouseDown then OnMouseDoubleClick. For the second row it is OnMouseDown and OnMouseClick, followed by executing CommandItemEBJournalSettingAdd through the form's CommandManager. The existing timer loop gets a branch for a dialog titled 入出金仕訳の設定. In that branch the timer stops and the test records the text of LabeledTextBoxRem. It focuses the Kmk AccCodeSet's CodeTextBox, types 701 and sends Tab through ProcessDialogKey so validation runs. It then runs CommandItemRegist inside Part004AllocTests.AnswerYes, because 登録 asks a question, and runs CommandItemClose. Finally it restarts the timer and continues.

The timer has to stop while the modal dialog is being handled, or a second tick would re-enter. The branch must also come before the 読込先の設定 check, so the dialog isn't reported as unexpected. Declaring `view` earlier lets the mouse helper and the later assertions share one variable. There is also a risk in registering a setting that has no 会計区分. If the prefill doesn't work, 登録 would probably raise an unexpected message box or store a setting without MgrId. Either way the existing assertions on the listed 消耗品費004b and on the registered slips would fail.

The test should pin down four things. No unexpected dialogs appear. The dialog opens twice, in row order, with summaries FURIKOMI then DENKIDAI. The list afterwards shows both lines with 消耗品費004b. And 転送 still leads to both slips being registered through A210. The summary list shows that both entry points reach the dialog with the right row. The successful registration and slips cover the 会計区分 prefill.